The topic, record and folder code in the Module partial class is hard to read. Many helpers and types carry short, meaningless names, so a reader cannot tell what a call does without chasing its definition. Examples are the string type behind std.n, btvw, btvx, btvy, ccce, cccf, bmpv, bmjn, ccnw, blkx, bqmh and the constant ips. These should get descriptive names that say what each does, so navigation, the records-folder logic and string handling can be followed at a glance. Behaviour must stay exactly as it is today.

This file holds the topic plumbing. It records which element a record entry points at. It creates topics lazily in TopicNamed, writing the name at offset 136, the definition at 1336 and a starting folder position of 260 at 1344. It also handles navigation between topics with back and forward history, and it shows the current topic in the window. At the end sits the small records-folder group: an "open" position of 100000, the topic's saved position (260 when there is no topic), a "closed" position, and a scroll routine that moves the folder and stores its visible height back into the topic. The logic is fine. The trouble is that almost every helper it leans on has an unclear name, so the file reads like a puzzle.

What I want is a rename with no change in behaviour. std.n is clearly the native string type, since it is passed to OSToStdString and StdToOSString, so I'll call it std.basic_string. The folder trio becomes FolderOpenPosition, TopicFolderPosition and TopicFolderClosedPosition, and ccce becomes FolderControllerScrollTo. The helpers that callee uses become FolderControllerSetFolderTop and FolderControllerVisibleHeight. The closed position returns the constant ips, which I'll name FolderViewMinHeight. bmpv with its fp* handle at offset 64 turns into TopicWindowControllerFromHandle taking a TopicWindowControllerHandle*. bmjn, cccf, ccnw, blkx and bqmh get names that match what their call sites do: get the folder controller, restore the folder for a topic, set the topic's controller, get the data browser model, and test for an empty record.

I could add readable wrappers that forward to the old names. That would leave two names for everything and let people keep using the opaque ones. C# also offers only a using alias for a type, whether global or per file, so std.n would keep its opaque name beside the new one. A straight rename is cleaner and leaves one name per thing.

Module is a partial class spread over many files, so this cannot stay within one file. Every call site has to move together. That includes the folder open, close and restore wrappers in another file that call btvw, btvx, btvy and ccce, the report code that calls bmpv, and the allocator and string helpers that take std.n*. The declarations of the type and the constant have to be renamed as well, or nothing builds. A missed site shows up as a compile error rather than a silent bug, which makes the job safer than it looks. I still need to look for any use through reflection or by string name, which the compiler would not catch.

The edge cases are all about not changing meaning by accident. Only the pointer casts change type name, so the raw offsets must stay exactly as they are: 8, 36, 136, 1336, 1344, 24 and 64. The null checks also stay: the 260 fallback in TopicFolderPosition, the null-element empty id when recording an entry, and the current-topic checks in GoToTopic. TopicFolderClosedPosition still ignores its topic argument, and I'm leaving it that way.

For checks, the build itself is the main guard. Beyond that, a test should fix these points. A new topic starts with a folder position of 260. The open position is 100000. Closing gives FolderViewMinHeight. Scrolling stores the controller's visible height into the topic. Going to a different topic with history pushes the old one onto the back list and clears the forward list. TopicName also needs a round-trip check through the string at offset 136.